Several identifiers in the CharaEdit40 code are misspelled: the public static helper that builds image attributes for tinting font white to a color is spelled "Atribute", and a few fields, locals and parameters elsewhere are spelled wrong too. These typos make the code harder to search and read. They should be spelled correctly, with behavior unchanged.

GetImageAtribute builds an ImageAttributes from a ColorMatrix so that white font pixels take on the given ExColor. It is public static, so besides its own caller in this file it is also called from the character-table dialog's paint code as MainForm.GetImageAtribute. A pure rename is enough. A forwarding alias under the old name would only keep the typo around, and every caller is inside this project, so I rename the method and update each call site together.

While I'm at it I fix the other misspellings: the reEdnterTextBox reentrancy guard in the TextChanged handler, the "exa" parameter of the Chara constructor (it feeds atrb, so "atr" fits), szThumg in the Layer constructor, and fRatioWidth in the canvas-size dialog. That last one also changes meaning, to fRatioHeight, but its width/height calculation stays as it is. None of this touches logic. The check is simply that the build compiles with no reference left to the old names. Rendering and text-box behavior should stay exactly the same.